CheckMinimumVersion compares app versions wrongly. It strips the dots and compares the resulting integers, so "1.10" counts as older than "1.9.1". Any minimum-version gate with a two-digit segment gives the wrong answer. Versions should be compared segment by segment in the usual way, and a missing trailing segment should count as zero.

Right now CheckMinimumVersion takes both the required version and Singleton<YConfig>.Instance.Config.appVersion, removes the dots, and compares them with int.Parse. Concatenating digits loses the segment boundaries. "1.10" becomes 110 and "1.9.1" becomes 191, so the ordering flips. Versions that differ only in segment count, like "1.2" and "1.2.0", also parse to different numbers (12 versus 120) even though they should be equal.

I'll split both strings on '.' and walk up to the longer length. Any segment past the end of a shorter string counts as 0, so "1.2" equals "1.2.0". The first differing segment decides the result, and the method returns num2 > num there. If every segment matches, it returns true, because the check means equal-or-greater. A malformed segment still throws from int.Parse, as before, and I'll keep the comment saying so.

Tests should cover:
- "1.10" against "1.9.1" in both directions.
- Equal versions with and without a trailing ".0".
- A strictly lower current version returning false.